The equality and epsilon-comparison methods on our vector and point types are written as nested ternaries that end in `false`. They are hard to read and to review against their comments. The methods should state plainly that every component must match, with behaviour left exactly as it is.

Today the three-component `Equals` reads as "if x differs or y differs then false, else z equal". The three-component `epsilonEquals` has the same form: "if the x and y deltas are within epsilon then test z, else false". Both are just conjunctions, so I rewrite each as a chain of `&&`. The same shape turns up in `Vector2f` and `Point2f`, and I fix them together so the family reads alike. Short-circuit order stays x, y, z, so evaluation is unchanged.

I have to keep the semantics the comments describe. NaN still makes the result false, because `==` and `<=` with NaN are false. Also, `0.0 == -0.0` still holds. The epsilon test stays a per-axis box rather than a distance test. In the 2D types I keep the `(float)((double)...)` rounding untouched. Tests should pin down NaN, signed zero, the boundary where a delta equals epsilon, and a case where only the last component differs.